After a hub or a line is bought, the success step should leave the screen usable and show the player the congratulation popup. The tests should prove this through the reward popup's text for each kind of purchase, not stop at the purchase request. The test file also carries weight that no longer pays its way. One scenario covers only a hub-list detail that the line-creation test could check on its own. Another drives the older hub-purchase screen, which nothing in the game opens any more, and it is about to leave the scene. The suite should cover the live paths and drop the rest.

Today the hub purchase test stops once the hub list holds three hubs, the request to "/1/hub/buy" carries "NCE" and a hub with id 13 is present. The line purchase test stops at the form fields of the open request and at API_AM_Info._lastLineBuy being "11/302". Neither test checks what the player sees after the server answers. If a full-screen loader stayed up after success, or the congratulation never came, both tests would still pass. HubPurchaseRecap and LinePurchaseRecap are getting a call to FullScreenLoader.InfiniteLoader.StaticEndLoading() on their success paths, so I want each test to wait for the reward popup. That is RewardPopupManager/TwoButtonsBigRewardPopup/ContentUILabel, showing "MicroPopup/RewardPopup/HubPurchase/Description" or "MicroPopup/RewardPopup/LinePurchase/Description" as its term. Waiting for the label is better than asserting the loader is gone: the label is what the player actually gets.

J13 opens line creation on the "fleet" save, whose hubs have no "demand" objects. It only asserts that the second hub row reads "LYS - Lyon" and that the first row's taxesPerFlight reads "1,250 :dollars:". The network line-creation test already waits for that same LYS row, so I capture its screen there and assert the taxes label in the same wait. J13 then goes away. One thing still needs a look: whether the network save's hub list also lacks "demand". If it has demand data, the case of hubs answered without it loses its own coverage. I will check that save before I settle this. Because `screen` is now declared at the first wait, the later wait on the Bordeaux row assigns to it rather than declaring it again.

J10 drives HubAchatUpdater through a direct BuyHub call on the object FindObjectOfType finds, since nothing else opens that screen. It then goes through the warning panel, the planisphere, "Hub Achat Country" and the success illustration, and on to "Plane Acquisition Type". HubAchatUpdater is being dropped from the list of objects the player scene provides, so FindObjectOfType would return null and the test would fail with a null reference rather than anything useful. A screen the game never opens does not deserve a scenario. I delete the test along with the comment block in front of it, and OpenPopupAsItsButtonDoes stays for its other callers, if any remain.

One alternative is to keep J10 and leave HubAchatUpdater in the scene list. That keeps dead UI alive only for the sake of a test, and the live hub purchase path already has its own test. Another is to keep J13 as a separate fact. Merging the assertion saves a whole game start-up, which is the slow part of these tests, and the meaning stays the same.

The edge cases are all about timing. The reward popup can appear a little after the request lands. WaitFor already polls with a timeout, and that suits this better than a single snapshot would. The line test's existing assertions come before the new wait, so a failure in the request itself still reports first and is not hidden by a popup timeout. The term keys are asserted as they stand, untranslated, matching how the other labels in this file are checked.

A neighbouring fleet test file goes through the same kind of tidying: a separate lease-period fact is folded into the lease flow, and deliver-all becomes J39. I leave the rest of this file alone. The tests should pin down that the hub and line purchases each reach their own congratulation text, that the first hub row in line creation shows its per-flight taxes, and that nothing left in this file depends on HubAchatUpdater.